In the trap building info dialog, the code that reads each row's benefit ID into a local variable uses the names `temp` and `temp2`. Those names do not say what the values are, so the method is harder to read and maintain than it needs to be. The values should carry descriptive names that show they are the first and second benefit IDs. What the dialog displays must not change.

The method fills two rows of the info panel. For each row it declares a long initialised to 0, fills it from `buildingInfo.Benefit_ID_1` or `Benefit_ID_2` through `DB.DatabaseTools.UpdateData(..., out ...)`, and then uses it as the key into `ConfigManager.inst.DB_Properties` to get a `PropertyDefinition` for the name label and texture. The locals are called `temp` and `temp2`, which hides that they hold property IDs taken from the benefit fields. The second row also reuses `baseValue`, `caclID`, `final` and `prestring` from the first, so with so much shared state the vague names make it harder to see which value feeds which lookup.

I'm renaming them to `benefitID1` and `benefitID2` so they match the fields they come from. I considered also renaming `proTemp` and `proTemp2`, but I'll keep this to the two ID locals so the change stays small and easy to check. The renames are only local, so no other file needs to change. I need to make sure each `out` argument and each dictionary index uses the new names, with none left over. Behaviour stays the same, so a test only needs to confirm that both rows still show the same names, textures and values as before.